The property palette's row type carries an opaque name, `aid`, that says nothing about what it holds. Other code reads these rows, so the name makes the palette hard to follow and hard to extend. Give it a clear, self-describing name and keep behaviour exactly the same.

Today `AddRow` builds an `aid` from category, name, value, the current entity `ByQ`, an optional parser, an optional option list and a rebuild flag. It appends that to `Byp`. `A(Entity)` resets `Byp` to a fresh `List<aid>` and returns it. The type plainly models one property entry, so I'm renaming it to `PropertyEntry`. I'm not wrapping or aliasing it, because an alias would keep the unclear name alive. The constructor arguments and their order stay the same, so this is a rename and nothing more. The osnap curve types are being renamed alongside this in the same spirit.

Every other reference to the old type has to follow: its declaration, the palette UI that consumes `A`'s result, and any pattern matches on it. I still need to check where those live. The unclear members `Byp`, `ByQ` and `A` are left as they are for now. A compile is the main check. A test should confirm that `A` returns the same rows, in the same order and with the same values, as before.